Launching the companion again while it is already open should bring the running desk forward instead of opening a second copy in the same session. The first launch on a PC should also leave a desktop icon, so a closed desk can be reopened.

Today nothing stops a second launch from starting another desk beside the first. The duplicate windows compete for the top and confuse the user. I want one process per session, so I'm putting a single entry point in this file. Main checks for --selftest first, so self-tests still run while a desk is open. Then it creates a named auto-reset EventWaitHandle in the Local namespace. If the handle already exists, the new launch sets it and exits with 0. I chose an event over a plain mutex because the same object also carries the wake-up signal. HudForm.WaitForShow probably waits on it, but I still need to check that it exists and re-shows the form. The using scope keeps the handle alive for the whole Application.Run.

Only the first instance calls StartupLaunch.Run. That method writes the desktop icon only when no install stamp is stored yet, and it ignores IO failures. After that come EnableVisualStyles and the HUD. Tests should pin down three things: a second launch signals and returns 0 without showing a window, --selftest bypasses the single-instance check, and a launch with an install stamp already stored never recreates the icon.